A player who picks the red army starts the battle in team 1's camp at -x, just like a blue player. Online, each side therefore sees a mirrored field, and every point the other side sends has to be reflected back. The wanted behaviour is that blue always camps at -x and red at +x on both sides, so sent points can be used as they are. The tutorial is the exception and keeps the player at -x. The dragonfly entry points should follow the same sides.

Today the scene builder always places Team_1, the player's camp, at -24 and Team_2 at 24, whatever colour the player chose. The colour affects only the flags, because playerColour and aiColour are read from the "Player_Team" pref after the camps already exist. The receiver copes with this by mirroring every incoming AntMove, TeamMove and BetMove point across the middle between the two camps. That works, but each side holds a different field, and anything compared across the two sides has to be flipped. I want one shared field instead. So I read the colour first and derive a side factor: +1 when the player is red, except in TutorialScene, whose lesson assumes the player at -x, and -1 otherwise. Team_1 goes at side*24 and Team_2 at -side*24.

LevelItems gains the same factor so the dragonfly entry points swap with the camps. The receiver's mirror then goes away and points are parsed as sent. I keep Team_1 as the player's camp rather than renaming camps by colour, because the rigs, flags and Tent still hang off team1 and team2. The camera, which probably follows the player's camp, should then look from behind the red camp toward -x. Tests should check a red player's camp at positive x with the camera further out and the blue enemy at negative x, and that a tap on an enemy still targets team 2. The online test should send unmirrored points, and the other process should report the blue ant at -24.